A few spots in the game-over screen code are written in a roundabout way: a level score string is built by concatenating an empty string with the number 1, and a unit scale is spelled out component by component. Tidy these into their direct, idiomatic forms so the code reads cleanly, with no change in behavior.

When a win unlocks the next level, SceneGameOver writes a placeholder score with Data.SaveLevelScore(TmpData._iLevelId+1, ""+1, 0). The ""+1 is just a string concatenation that yields "1". Writing the literal "1" says the same thing without a conversion in the middle. The lucky-wheel branch resets _goSprLabel's localScale with new Vector3(1f, 1f, 1f), and Vector3.one is the same value with its intent clearer. Neither edit touches the unlock condition, which still requires that the next level exist and that LoadLevelScore return <= 0. The firstLuckyWheel flag logic also stays the same.

This is part of a wider cleanup. The same unit-scale and redundant-cast patterns appear in the level-select and quick-view code, so I am fixing them together rather than leaving the style mixed. There are no edge cases, because the values are identical. At most, a check should confirm that a first win still stores "1" for the next level, which keeps it unlocked.